The chunked resizing HP bar misbehaves when its parent object is not at z 0. Each time the bar resizes, its sprites shift in depth and can end up in front of or behind things they should not be. The bar should resize only in width or height, and its sprites should keep the depth they were placed at, wherever the bar sits in the scene. This matters because HP bars are often parented to battlers or UI roots that are placed at non-zero depths for sorting.

In ResizingBarChunked, both the per-step resize and the jump to a target percentage scale the sprite and then move it so one edge stays fixed. They build the new localPosition from localFullPosition.x and y plus an offset, but take z from sprite.transform.position.z, which is world space. Writing a world value into a local coordinate only works when every parent sits at z 0. Put the bar under a parent at z -1 and the sprite's world z becomes -1. That value is then written as local z, so the world z moves to -2. The next resize repeats this, so the depth drifts further on every update.

The fix is to take z from localFullPosition.z, the same stored local baseline that x and y already use. I could convert the world z back into local space, or reuse the sprite's current localPosition.z. The first is roundabout. The second would also stop the drift, but it relies on whatever value the sprite happens to hold at that moment. Using the stored baseline keeps all three axes consistent and ties the result to the bar's full-size layout. When the parents do sit at z 0, behaviour is probably unchanged, since world and local z then agree. Both branches of both methods, vertical and horizontal, need the same change.

A test should place the chunked bar's parent, HpBarChunked, at z -1. It should then apply damage, wait for the bar to animate, and check that a bar sprite such as "Back" still has a local z of 0, which is probably its stored value. Without the fix, that sprite would have picked up the parent's offset.